The result names used across the core are inconsistent: the frame-reading result for a discarded value shares a name with what now means an ignored pointer click in character selection. Frame results should use their own distinct name so the two are not confused, with no behaviour change.

ReceiveValue rejects any peer that is null or not the current server. Otherwise it asks the peer to read the frame, with a size limit taken from the registered channel or 0 for unknown keys. When the result is Applied, the value goes to that channel's Apply. It returns true for every result except SuitePeer.FrameResult.Ignored. Character selection is moving its click results to Ignored and Chosen, which would leave "Ignored" meaning a skipped click in one place and a discarded frame in another. I am renaming the frame member to Dropped in SuitePeer rather than adding an alias, because an alias keeps both names alive and the ambiguity with it.

The logic here does not change. Only the comparison and the comment that explains the return value need updating. Every other reference to FrameResult.Ignored in the project probably needs the same rename, and I still need to search for them. A test should confirm that a non-server peer returns false, a dropped frame returns false without touching any channel, and an Applied frame calls Apply on the matching channel and returns true.